The demand-pressure getter wraps its whole null-coalescing chain in a (double) cast that adds nothing, as in the other Form116 cleanups. Remove the cast so the code reads cleanly, while keeping the returned value exactly the same.

Today the method takes DataCube.History[0] and walks to ThirdLevel.Stations of the first pump-station chain. It returns the InletPressure of Stations[1], falls back to Stations[0], and ends with 0. The whole coalescing expression is wrapped in an explicit (double) cast. Because the chain ends in a non-null literal, it already yields a non-nullable value. InletPressure is probably a double?, so the cast is just noise. I am clearing similar leftovers elsewhere, such as the `as WaterPoolBase` casts on GaoErji0 and ThirdLevel0, so I drop this one too rather than leave it in place.

I still need to confirm the declared type of InletPressure. If it is double? or float?, the expression converts implicitly to the method's return type and nothing changes. If it were decimal?, the code would stop compiling, so I should build it to be sure. A test should pin the three outcomes: the Stations[1] pressure when it is present, the Stations[0] pressure when Stations[1] has none, and 0 when neither has one.